When I close a progress dialog, its CancelPending setter writes the flag onto whichever ProgressDialog was constructed most recently, not onto the dialog being closed. If a second dialog exists, the first never reports a pending cancel and the later one wrongly does. Each dialog's pending-cancel state should belong to that dialog.

The CancelPending setter checks _formRef.IsDisposed and writes _formRef._CancelPending. _formRef is static and points at the last constructed ProgressDialog, while the getter reads this instance's own _CancelPending. With a single dialog that happens to work. Once another dialog is constructed, the setter called on the first writes to the second, and the first dialog's getter stays false. The fix is for the setter to check this instance's IsDisposed and write this instance's _CancelPending. I leave the other setters on _formRef as they are, and I update the comment on _formRef to say CancelPending is the exception. I also drop the old setter comment that describes the mismatch.

For the test, I construct a later dialog after the first one is running. Then I close the first, wait for dialog.CancelPending, and assert it is true and that later.CancelPending stays false. The existing checks that the first close does not yet close the dialog, and that a second close does, still apply.